Wall placement never puts a wall on the last cell of the grid, in normal and bigger-grid modes alike. Every cell, the final one included, should be able to become a wall with the same chance as any other, so layouts are fairly random.

Wall placement draws indices with UnityEngine.Random.Range(0, (GridSizeInUse * GridSizeInUse)-1) until walls holds wallsTarget distinct cells. The integer overload of Range excludes its upper bound, so the subtracted one is wrong: the draw only covers 0 to N*N-2, and index N*N-1 can never be a wall. That also means the loop has only N*N-1 possible values, which is why the comment says the target must stay below the cell count. With the full range it may equal the count.

The fix is to pass GridSizeInUse * GridSizeInUse as the exclusive bound rather than clamp anything afterwards. Then the draw covers exactly the valid cell indices and nothing past the grid. I also reword the comment to "must not exceed the cell count". WallsBigGridMode and WallsNormalGridMode still need a check that neither is larger than its grid's cell count. A test should show that the last index can come up as a wall, and that no index is ever N*N or higher.